The Wizard Restoration legendary skill misbehaves. After its first 5-second heal round it drops its death and cycle-end handling while the heal loop keeps running. The heal can also go on after the hero dies, and the cycle-start handler can be attached more than once. The skill should heal every round until it ends, then clean up once.

Today the SkillTick loop heals the character, waits 5 seconds, and then calls SkillClear. Judging by the comment on that call, SkillClear removes the heal visual and also unsubscribes the death and cycle-end handlers. The loop goes on running, so from the second round onward nothing can stop it on death or at cycle end. GameOnCharacterDead calls SkillClear but never stops the coroutine. Setup also adds GameOnCycleStarted to GameCycleStarted without removing it first, so calling setup again stacks subscriptions.

My fix is to destroy only the per-round visual inside the loop, guarding with `if (_skill != null)`, and to call SkillClear once after the loop exits. The death handler stops the "SkillTick" coroutine by name before clearing. That works only if the coroutine is started with the string overload, which I still need to check. I unsubscribe GameOnCycleStarted before subscribing so the handler is attached exactly once. Tests should show healing continues over several rounds, death stops healing at once, and cycle start fires the handler a single time.